When a process detail is recorded with an empty object description, the stored OBJECT_DESC stays empty. It should instead carry the object type's description, for example "Article" for a Part. A second call for the same object and error code should find and update the same entry.

Right now the list path uses sObjectDesc exactly as it is passed, and the table path only passes it through CompileSQL. One path builds the in-memory ProcessDetail list and the other writes DataTable rows. The list path matches entries on process id, object type, object id and description. The table row is identified by a five-column key that includes description and error code. When a caller passes "", the row is saved with a blank description, which tells the reader nothing about the object. I want an empty description replaced by GetObjectDescription(eObjectType) in each path. The replacement must happen before the lookup, so the key used for matching equals the value that gets stored. Otherwise a repeated call would search for "" while the stored row holds the real description. It would then miss the existing row and probably add a duplicate, or collide on the primary key.

I only fill the description when its Length is zero. A description the caller supplies is kept unchanged. A null description would fail on .Length, and I still need to check whether any caller passes null. The test should insert the OBJECT_TYPE_MST row, call FillProcessDetails twice for the same Part, id and error code 11 with an empty description, and then check three things. The table should hold a single row. OBJECT_DESC should read "Article". NUCLEUS_ERRORS_WARNINGS should read "first second". The test should also confirm that no messages were left on the baton.